The map generator code is hard to read because of vague or misleading local variable names. In the base generator, the value compared against a random roll to decide whether the path steps up is called `minHeight`, though it is a probability and not a height. The spawned object's transform is just `obj`. The subclasses use similar placeholders and mislabels, such as `temp`/`temp2`, `list1`/`list2`, `eulerZ` for a path rotation, and an "X" index that actually indexes rows along z. The names should say what the values mean, with generation behaviour left exactly as it is.

In the base MapGenerator, the path-height adjustment draws `rd` from `RandomUtils.Value(_randomSeed)`. It starts a threshold at 0.03f or 0.15f depending on whether `_housePlatformPosition.y > 4`. It adds 0.4f when `lastHeight <= 2`. It subtracts 0.3f when `PathGenerator.hasSecondPath` is set and otherwise adds 0.05f. If `rd` is below the threshold and `lastHeight < _maxHeight`, the height goes up. If `rd` is above it and `lastHeight > 1`, the height goes down. That threshold is the chance of rising, so I'm renaming `minHeight` to `riseChance`. The name `minHeight` invites the reader to treat it as a terrain height compared against `lastHeight`, and it isn't one. In `SpawnObject`, `obj` holds a Transform, not a GameObject, so I'm naming it `spawnedTF` to match the `...TF` holders it is parented under.

A pure rename is the right scope here. I'm deliberately not restructuring the branching or touching the constants. The rolls against `_randomSeed` must happen in the same order, or seeded maps would come out differently. Every use of each renamed local has to change together, including the `rd > minHeight` branch. The `_currentMapIndex > 10` fallback must stay untouched.

The same cleanup runs through the subclasses. Pyramid gets `slopeRoll` and `pathRotation`, Spiral gets `pathRotation`, Long and Double get `mainWaypoints` and `secondaryWaypoints`, and Double's `eulerZ` becomes `pathRotation`. The doc comments that mention `list1`/`list2` need updating too. Original's indices become `vacantZIndex` because they bound `z`. In Double, one `(int)` cast on the `_terrain` read also comes off; I'll need to confirm that doesn't alter the assigned value. A regression check should generate maps for a fixed seed and several map indices, then confirm the terrain, path tiles and waypoints match what they were before.